The #bpl image conversion only matches each pixel to the nearest palette colour, so photos and gradients come out badly banded on a small palette. The hardware's HAM8 mode can show far more colours, but there is no way to produce HAM8 data from an image. We want a "ham8" option, for 8 planes or chunky, that the Element shows as close to the source as possible, and a "dit" option that spreads the matching error (Floyd-Steinberg) for both normal and HAM8 output. Loading also fails on Mono when the editor passes a backslash-style project path.

Today the #bpl handler builds one palette: the shared one, an indexed PNG's own palette, or the commonest colours of an RGB image, capped by BPL. It then maps every opaque pixel on its own with Nearest, using a weighted squared distance of 3, 4 and 2 on red, green and blue. Indexed PNGs keep their exact indexes through the exact dictionary. There is no memory of the previous pixel and no error carried forward, so neither HAM nor dithering can fit into it.

For HAM8 each output byte either picks a palette entry with 00 plus a 6-bit index, or takes the colour on its left and replaces one byte. The top bits 10 set blue, 11 set green, 01 set red, and the new byte is v * 4. So the palette has to be limited to 64 entries. Ham8 forces BPL to 8 unless chunky (BPL 0) was asked for. An indexed image's own palette and exact indexes make no sense here, because indexes above 63 would decode as HAM commands. With ham8 I take the commonest 64 colours, or the shared palette cut to 64, and skip the exact map. The colour count written out becomes pal.Length, not 1 << BPL.

The encoder stays greedy and runs in the same loop. For each pixel I work out the wanted colour, including any spread error clamped to 0..255. I take the nearest palette entry, then try each of the three one-byte changes of prev, the colour actually shown on the left. v rounds the wanted byte to the nearest multiple of 4, capped at 63. Whichever is nearest by the same distance wins, so I pull the distance into a Dist helper that Nearest shares. prev must track the decoded colour, not the wanted one. A lookahead or a search over the whole row would be better but far more work. A greedy pass is what the format is usually encoded with, and it is exact when a colour is reachable. The first column of each sprite, i % im.W % h.SpriteW == 0, only uses the palette, because a sprite row can be drawn anywhere and cannot trust what is to its left. A transparent pixel resets prev to the transparency entry's colour, or black if that index is outside the palette. That is my best guess at what the hardware shows there, and it probably needs checking.

Dithering is plain Floyd-Steinberg on an int array of three channels per pixel. The error is want minus got, spread 7/16 right, 3/16 down-left, 5/16 down and 1/16 down-right, with guards at the row ends and the last row. Because got is the HAM result when HAM wins, the same code dithers towards either target. Integer division loses a little error, which is acceptable.

Separately, Load uses new Bitmap(path). Under libgdiplus that opens the file natively and so ignores MONO_IOMAP, which breaks on the editor's backslash paths. Opening a FileStream and using Image.FromStream keeps the path resolution in managed code.

The test should assemble a project with a two-colour base.pal and an 8x2 image whose every colour is a palette colour or its left neighbour with one byte set to a multiple of 4. It uses "ham8 ch" and the editor-style path. It should assert that no errors come out and that at least one byte is a HAM command (>= 0x40). Then it puts the data and palette into the Element in chunky mode with HAM8 on, and checks that the rendered pixels equal the image exactly. That pins the bit layout, the rounding and the left-neighbour tracking on real hardware emulation, not just on the encoder's own idea of it.